The quest list grid misbehaves on refresh. When the list is rebuilt with fewer quests than before, or on a different page, old quest slots from the previous fill stay visible and show stale entries. Quests with more than five rewards make it worse: the extra reward rows always get new slot objects, so the grid keeps growing on every refresh and rows end up out of order with reused ones. After any refresh, the grid should show exactly the rows the current quests need, in order, with no leftovers and no unbounded growth of child objects.

Right now the refresh reactivates every existing child of mailGrid, then walks the quests up to Mathf.Min(30 * mPageNum, m_QuestLis.Count). It uses the quest index i to pick a slot from slotLis, or adds a child when i is past the end. When a quest has more than five rewards, the loop over nffg always calls NGUITools.AddChild to make each overflow row. Those rows are appended at the end of the grid instead of taking the next existing slot. So slot index and quest index drift apart, since overflow rows occupy slots that i does not count. Slots beyond the needed count are never hidden again, so a shorter refill leaves stale rows. Each refresh also piles up more overflow children.

I'll track a single running cursor, slotIdx, that counts every row handed out, whether it is a main row or an overflow row. Both the main pick and the overflow pick will use slotLis[slotIdx] when it exists and AddChild otherwise, and slotIdx goes up after each one. After the loop I'll deactivate every slot from slotIdx to the end of slotLis. I'd rather hide surplus slots than destroy them. That keeps the pooling the code already intends and avoids churn from Destroy before Reposition. The reactivate-all pass at the top can stay: it resets state, and the tail pass then hides what is unused. The comments on both blocks need updating to match.

Some edge cases need care. slotLis is captured before any AddChild, so newly added children are never in it, and the tail loop only touches slots that existed before. That is correct, because new ones are always used. A quest with exactly five rewards gets no extra row, since the check is Length > 5. Eleven rewards give nffg = 2. Whether Reposition ignores inactive children is probably down to the grid's hideInactive setting, and that still needs a look. A test should cover this: refresh with quests that have more than five rewards, then refresh with fewer. The active child count should equal the rows needed, with overflow rows right after their quest and no net growth in children.